The vector helpers that assign, append, swap and produce begin/end iterators don't handle their first, last and end-of-capacity fields consistently. Those fields sit 4 bytes apart at offsets 4, 8 and 12. Sizes, capacity checks and clearing already treat them as 4-byte integers, but pointer loads and stores use the process's native pointer width. In a process with 8-byte pointers, reading "first" also picks up "last", and storing "last" overwrites the capacity field. Every vector operation should read and write these fields as 4-byte values, so that copies, appends and iterators behave the same regardless of pointer size.

Every vector-like type here (the 4-byte `i` vector, `d7` holding 80-byte `@do.b`, the 20-byte `au`/`av`, 24-byte `da`, 360-byte `@do.c` and the rest) uses the same layout. Offset 4 holds first, 8 holds last, 12 holds end of capacity. Much of the code already accesses these as `*(int*)`. Element counts subtract two ints and shift or divide. The capacity check compares `*(int*)(self + 12)` with `(int)end`. Clearing writes zero through `*(int*)`. Swap moves offset 12 as an int. But in many places where a field is used as a typed pointer, the code dereferences a `T**` instead. That covers the copy-assignment operators `nw` and `a(d7*, d7*)`, the slot read in every push_back path, the begin/end iterator builders that store into `result + 8`, and the offset-8 exchange in the swap.

A `T**` dereference reads `sizeof(void*)` bytes. That matches the 4-byte spacing only when pointers are 4 bytes. With 8-byte pointers, a load from offset 4 pulls in the last pointer as its high half. A store to offset 8 clobbers the capacity word at 12. A store to `result + 8` in an iterator runs past the field. The int-based arithmetic and the pointer-based loads then disagree about the same object. The bug stays hidden until the code runs in a process whose pointer size isn't 4. A managed driver that fills these structures and calls the helpers directly is probably exactly that case.

One alternative is to widen the layout to native pointer size. I don't want that: the 4, 8, 12 offsets, the `>> 2` and `/ 80` arithmetic, and the allocation sizes all encode a 4-byte field, and other code probably depends on them. The narrower fix is to make every access go through `int`. Loads become `(T*)*(int*)(base + off)`. Stores become `*(int*)(base + off) = (int)ptr`. Calls like `c` that free the block receive `(void*)*(int*)(self + 4)`. The results of `UninitializedCopy` and `b(self, ...)` are cast to int before being written to offset 8. This matches the idiom already used nearby, and the field width becomes explicit at every site.

Some edge cases need care. Null checks still work, because a zero int converts to a null pointer, so `slot == null` and `first != null` keep their meaning. Pointer stepping (`item + 4`, `item + 80`) stays pointer arithmetic on the converted value. Comparing `item != last` is unchanged as long as both sides come from the same 4-byte fields. The conversion does mean an address that doesn't fit in 32 bits can't be represented. That limit already existed wherever the code read these fields as ints, and I'm not trying to lift it here.

The change has to cover every `T**` access to these offsets in this file, not just the assignment routines. That includes the push_back variants for `@do.b`, `au`, `av`, `da` and `@do.c`, the begin/end builders for `du`, `bh`, `dy`, `d1`, `d7` and `d8`, the destructors that walk from first to last, and the `d8` range destroy, which passes both fields plus the helper at offset 16. The swap at offset 8 should read and write as int, like its offset-12 neighbour. Other files may use the same pattern and still need a look.

A test should exercise copy assignment in all three branches. Those are: the new size at most the old size, then within capacity, then needing reallocation. After each one it should check that last minus first matches the source's element count and that offset 12 is untouched except on reallocation. It should append past capacity and confirm the slot read from offset 8 is the one that gets constructed. It should also check that begin and end iterators carry the exact first and last values, with offset 4 zeroed.